Reopening a saved label file does not fully restore it. A horizontal label keeps the orientation the editor already had, so the layout and the next save can come out wrong. Labels whose paper width is a half millimetre, such as 3.5mm, do not select their width in the list. QR codes loaded from a file get container names that differ from elsewhere. Loading should restore all three correctly.

In SetNew I apply the file's font size and pick the paper width, but I never set isHorizontal from jsonPageModel.LableDirection. Whatever orientation the editor was in before loading stays in force. I'll set it from the file at the start of SetNew, true only for "horizontal". For the width, I convert Width (vertical) or Height (horizontal) from px to mm. Convert.ToInt32 rounds that to a whole mm, so "3.5mm" can never match. Rounding to the nearest half, Math.Round(getWidth * 2) / 2, formats as "3.5mm" or "24mm", which is how the combo spells its entries. I'm relying on the double printing "24", not "24.0". The decimal separator under a non-English culture still needs a check, because a comma would break the match.

When a QR code is loaded, its ContentControl is named "cc_qr_" + aCode. Other lookups probably build "cc_qr" + aCode with no underscore, so I'll drop it to match. I should search the project for every place that builds that name. Tests should load a horizontal file and confirm isHorizontal and the saved direction, load a 3.5mm label and confirm cb_lableWidth selects it, and confirm a loaded QR control is found by name when printing.